Several local variables in the skill manager have names that are misspelled or misleading, which makes the code harder to read and maintain. The per-skill delay in the two skill-log display methods is called "taim", the max-hit and attack-count bonus methods accumulate their bonus in variables named like hit-count logs, and the damage-nullify method stores its block threshold in a variable that reads as "added damage". Rename these locals so each name states what the value actually is. Behaviour must stay exactly the same: same delays, same highest-tier selection, same nullify threshold check.

The skill manager has a handful of methods whose local variables mislead anyone reading them. SkillDisplay and SkillDisplayFriend both declare a float "taim" set to 0.25f. It is the seconds per skill, multiplied by cnt to stagger each AddSkillLog call through TaskManager.WaitAfterExec. The name is a misspelling of "time" and says nothing about being per skill, even though the Japanese comment above it explains exactly that.

MaxAttackPlus keeps its bonus in "maxHitCounLog", and AttackCountPlus keeps its bonus in "hitCounLog". Neither value is a log or a count of anything logged. Each is the largest tier bonus found among the matching skills, 1, 2 or 3, and gets added to the base hit count when the method returns. "Coun" is also a truncation. The nullify-damage method is worse. Its local "addDmg" holds the largest threshold taken from Dmgrn (10, 15, 20). Any incoming _dmg at or below that threshold is set to 0 and the skill is logged. Nothing is added to the damage, so the name suggests the opposite of what the value does.

The fix is a straight rename of each local: time_per_skill, max_hit_plus, hit_plus and nullity_dmg. The snake_case form matches parameters already in these methods, such as _base_hitcount and hit_count. I'm not touching the logic. The ternary "keep the higher tier" expressions could be rewritten as Math.Max, which the code almost invites, but that would turn a naming cleanup into a behaviour-adjacent edit and widen review for no real gain. I'm also not turning 0.25f into a shared field or constant. It is declared separately in both display methods, and merging them changes structure, not names. The parameter names, the Dmgrn array name and the existing comments stay as they are.

Every variable is local, so nothing outside these methods can refer to them. There are no callers to update and no serialization or reflection concerns. I only need to make sure every use inside each method is renamed: the declaration, each case branch, the return expression, the delay multiplication in both display methods, and the nullify check "nullity_dmg != 0 && _dmg <= nullity_dmg". The new names must not clash with other locals or fields in those scopes. "time_per_skill" probably doesn't clash, but I'll let the compiler confirm.

On edge cases, the semantics stay put. The zero sentinel in the nullify method still means no nullify skill matched, so a 0 threshold never blocks damage. The comparisons keep their exact direction: "<=" against the threshold, and ">=" or "<=" in the tier selection. In the display methods, skipped skills still take no delay slot.

Any test should pin down that behaviour is unchanged. Two matching skills in SkillDisplay should be logged at 0 and 0.25 seconds. MaxAttackPlus and AttackCountPlus should return the base plus the highest tier present, not the sum, and plus 0 when none match. The nullify method should zero damage equal to the threshold, leave damage one above it untouched, and leave any damage alone when no nullify skill is held. For a pure rename, a clean compile plus those checks is enough.